UnZipData and UnZipFile claim to extract a named file from the zip bytes held in a clsZipFile, but they don't. They ignore ZipStream and instead look up an application resource called ZipName. Any real archive passed in is never read. Callers get either the wrong content or null (or a crash) whenever no resource happens to share the entry's name. Both methods should return the contents of the entry named ZipName from the archive in ZipStream. UnZipData should still return null when the entry is missing, so zip data loaded at runtime actually works.

Both methods build a MemoryStream over oZipClass.ZipStream and wrap it in a StreamResourceInfo. Nothing ever uses that wrapper. The lookup goes through Application.GetResourceStream with a relative Uri built from ZipName, so the lookup resolves against the application's own packaged resources. The supplied archive plays no part. UnZipData returns null when the lookup fails. UnZipFile dereferences fileInfo.Stream without a check, so the missing case becomes a NullReferenceException. The doc comments even admit that ZipStream is never read. The cause is simply that the archive is never opened.

I'll open the MemoryStream as an ICSharpCode.SharpZipLib.Zip.ZipFile, get the entry with GetEntry(ZipName), and read it through GetInputStream(entry). SharpZipLib can read an archive straight from a stream and find entries by name. I'm assuming the project already references the library; that needs a check, since no other file is changing. I'm keeping the method signatures, the StreamReader wrapping and the existing copy into a byte array in UnZipData as they are, so callers see nothing different. GetEntry returns null for a missing name, so the null check in UnZipData keeps its meaning. UnZipFile stays unchecked. With a null entry, GetInputStream probably throws ArgumentNullException, and I'll update that doc comment to say so. Entry names in zips use forward slashes and may include directories, so any caller that passes resource-style paths probably needs a look. The ZipFile and the reader in UnZipFile stay open for the caller to own, as before.

Tests should build a small zip in memory with one or two entries and check the following. UnZipData returns the exact bytes of the named entry. UnZipData returns null for a name that isn't in the archive. UnZipFile's reader yields the entry's text. UnZipFile throws for a missing entry. One more test should confirm the result depends on ZipStream, not on any resource that happens to share the name.